The editor keeps its collision data in one static store on the map type instead of on each map. Collision lookups therefore do not follow the map being edited, and nothing ties that data to a particular map. Each map should own its collision layers, and the editor's nearest-free-tile search and collision overlay should read from the currently edited map. Callers that only care about the base layer should be able to omit the layer argument. The editor code also needs to reach the editing panel's brush panel under that panel's current member name, so that everything builds again.

Right now `FindNearestNoCollisionTile` converts pixel coordinates to tile indices. It then walks rows and columns of `GameStateGameModeEditor.currentMap` and looks for a free cell in `TopDownMap.layerDepthCollision[yi, xi, layerDepth]`, where -1 means free. The loop bounds and the tile size come from the current map, but the collision array is a static on the type. So the dimensions and the data can drift apart: whatever map last filled that static is what gets tested, and a smaller array could even be indexed past its end. The same mismatch probably appears in the collision overlay drawing in the mode-editor state, which also reads the static.

The fix is to make collision an instance member of the map and read it as `GameStateGameModeEditor.currentMap.layerDepthCollision`. Then the bounds, tile size and data all come from one object. I could keep the static and reload it whenever the map switches, but that keeps hidden global state and a need to keep it in sync. Reading from the map itself is simpler and matches how `grid` is already used. The overlay call to `CollisionPicker.DrawCollisionForTile` also stops passing `TileInfo.CollisionList`. Whether that signature change and every other reader of the old static have actually been updated still needs a look across the project.

While here, I am giving `layerDepth` a default of 0. Most callers probably want the base layer, and this saves them passing it explicitly. Layer 0 has to exist in every map's third dimension for the default to be valid. I also need to leave the search itself as it is. It starts each row at `tileX`, so cells left of that column are skipped, and a miss returns (0, 0), which looks the same as a hit on the first tile. The doc comment says exactly this, and changing that behaviour is a separate job.

The other part is mechanical. The editing panel's brush panel member is now `brushPanel`, not `tileBrushPanel`. In this file that affects selecting a brush from a picked tile, getting the preview tile from `BaseGame.allSprites.tileRects[selectedBrushIdx]`, filling the preview grid for tiles the brush contains, and syncing the selection back with `SelectBrushIdx` when leaving the tile select panel. The mode-editor state has the same references: the default `selectedBrushIdx = 0` when sprites exist, the DPad/comma/period left and right buttons, and `UpdateHeaderText`. All of them must move together or the build fails. In the preview-grid loop, `selectedBrushIdx` is used as an index with no -1 guard, unlike the tile-preview path. That stays as it is.

For tests, I would load two maps with different collision layouts and switch between them. After each switch, `FindNearestNoCollisionTile` should return a free tile that matches the current map, in pixel units of `actualTileSize`. Calling it without a layer should give the same result as passing 0 explicitly. Brush selection should still work through the new name: picking a tile, cycling with the DPad, and leaving the select panel should update `selectedBrushIdx` and the header as before.